Calls through Module1 use opaque accessor names such as baen, baem, badu, baeb, baee, baef and baec. Nobody can tell from a call site whether it reaches the install environment, the database manager or the main window. Callers should use descriptive accessor names, and behaviour should not change.

In this file the constructor builds the examples path from the Quindos install directory, which it gets through Module1.baen(). The load and save routines for the path settings go through Module1.baem(), calling LoadSysStr and SaveSysStr. From the call sites alone I can only infer that baen hands back the environment object and baem the database manager. The same opaque style appears across the project for the main window, colors, fonts, pens and brushes. I am switching to GetGEnv and GetDBsMgr here, and to GetMainWnd, GetClrs, GetFnts, GetPns and GetBrshs elsewhere. That is a pure rename of the accessors. Wrapping them in local helpers would leave the opaque names in place. I still need to check that the new Module1 accessors return the same instances.

Every caller has to move in the same step, or the build breaks. That covers the dialog XML formatter, the popup code, the edit dialog, the plot axis and the color properties. I will search for any leftover ba* calls. Argument values and the exception handling around LoadSysStr and SaveSysStr stay as they are. A test should confirm that the examples path still ends in "Examples\Cad\". It should also check that path settings saved with SaveSysStr read back the same through LoadSysStr.